Application event log messages go missing: when the event source is being set up, that first message never reaches the event log. Any failure while logging is silently swallowed, so the message is also lost from the log file. Every message should be recorded somewhere.

Inside the logging thread's delegate, the EventLog write happens only in the else branch of the source-setup block. The path that ends with s_bCreateSource = true therefore probably skips the write, and that message only reaches WriteStringToLogFile. The EventLog instance is also never disposed. The bare catch is worse: if the source check or WriteEntry throws, WriteStringToLogFile is skipped and nothing is recorded anywhere.

I will drop the else so the write always runs after the setup block. I will wrap the EventLog in a using block so its handle is released on this background thread. In the catch, I will trace the exception message and still write the message to the log file. The catch must not call back into the event log path, or a broken source would recurse.

A test should check that the first message after the source is created still appears, and that a failing event log write still leaves the message in the log file.